Our grid-placement helper is called with a mix of argument names across the views (row/column, Rows/Columns/ColumnSpan, col), and numeric entries choose between separate integer and decimal behaviours. We want one consistent helper signature and one numeric entry behaviour, with precision set per entry, so that views read and behave the same way.

This view builds the quantity entry with the integer entry behaviour. It already sets DecimalPlaces to 0 and DisallowNegatives to true. Verification runs on Unfocused through QtyEntryComplete, and the entry goes into the grid at row 0, column 2 using the named arguments row and column. The grid helper is being moved to rowIndex/columnIndex/columnSpan names, and the integer and decimal behaviours are being merged into one numeric behaviour. So this call site has to follow both changes, or it will stop compiling.

I'm keeping DecimalPlaces = 0 on purpose. It is now the only thing that keeps the quantity whole, so I still need to check that the numeric behaviour honours it and rejects a typed decimal point. It should also still block a minus sign when DisallowNegatives is set. The Unfocused handler and the grid position stay as they are. A test should pin down three things: "1.5" and "-2" are rejected, a plain integer is accepted, and the entry still sits at row 0, column 2. Every other AddChild caller has to be renamed in the same pass.